The HTML page shell is defined twice: once for the preview window and again for Form1's item detail pages. The copies can drift apart, for example in stylesheet path, doctype or meta tags. I want one shared definition so both views always render from the same page.

Today PreviewBrowser has an instance field, PREVIEW_HTML, that holds the XHTML shell. It uses comment markers and loads the stylesheet from the css folder beside the executable. Form1 builds its own DETAIL_HTML from a near-duplicate concatenation: a link to Application.StartupPath plus "\css\style.css", an ItemTitle marker in the title and an ItemDetail marker in the body. Any fix to one copy has to be made by hand in the other.

I plan to move the shell into a Friend Shared ReadOnly PAGE_HTML on PreviewBrowser. Form1 can then read it without creating a window, and Friend keeps it inside the assembly. I keep PREVIEW_HTML as a per-instance copy, and DETAIL_HTML stays a public field, so existing code that reads them, or probably reassigns them while filling markers, keeps working unchanged.

Before switching Form1 over, I need to check that PreviewBrowser's shell really uses the same ItemTitle and ItemDetail markers and the same stylesheet link. Otherwise Form1's replacements would silently stop matching.

A test should confirm that DETAIL_HTML equals PAGE_HTML. It should also check that a detail page and a preview both show the item title and body with the stylesheet applied.